When a linear compu method has a factor of zero, converting a physical value to its coded value with PhysicalToCodedLinear returns ConversionPossible and garbage (infinity or NaN) instead of reporting DivisionByZero. The checker should flag this case so that invalid bus data definitions are caught.

PhysicalToCodedLinear inverts the linear formula by computing (physicalValue − CompuNumerators_V[0]) / CompuNumerators_V[1] inside a try block. The caller presumably maps a DivideByZeroException to ECheckerCalculator.DivisionByZero, but that probably never happens, because the operands are doubles. Double division by zero does not throw in .NET. It quietly yields infinity or NaN, and the method goes on to report the conversion as possible. The catch path exists but is unreachable for the zero-factor case.

The smallest fix is to check the factor explicitly before dividing and throw DivideByZeroException myself. That sends control into the existing handler, and I don't need a second return path. A comment should explain why the explicit throw is there. In the tests, I'll add a compu method named "constant" with factor 0 and offset 1 using LinearCompuMethod. Converting physical 1 with it must give DivisionByZero. The earlier linear assertions stay as they are.